The holder of the two .NET library type tables is still called `_g129`, with fields `_g130` and `_g131` and a reset method `_g133`. Call sites all over the converter say nothing about what they query. Give the holder, both tables and the reset method readable names, and change no behaviour.

This symbol-checking file asks `_g129._g130` and `_g129._g131` whether a reference string is a known library name, through `_g66` and `_g83`. At class level, an unqualified name found in either table returns true while stopIfParam is on. From the doc comment on the holder, `_g130` is the C# table and `_g131` the Visual Basic table. `_g133` clears the lookups in both tables while keeping the imported namespaces. The names hide all of that at each use. I am renaming the class to LibraryTypeTables, the fields to CSharpTypes and VisualBasicTypes, and the reset method to ClearLookups. I am not wrapping the tables behind new helper methods, because that would touch the logic.

The inner class already has a ClearLookups method. So the call inside LibraryTypeTable's import routine has to be qualified as `LibraryTypeTables.ClearLookups()`, otherwise it binds to the instance method and clears only one table. Every caller changes too: the type-name mapping, the qualified-name lookup, the reset routines and the base-member searches. The query methods, such as `_g66`, `_g99` and `_g88`, keep their names. The order in which the tables are queried stays the same. A build plus the existing conversion tests should show identical output. It is also worth checking that changing the imports still resets both tables.